Several controller actions in this Web API controller store their HTTP response in a local variable only to return it on the next line. The extra temporaries add noise and trigger "inline temporary variable" style warnings. Please tidy these actions so each returns its response directly. Behaviour, status codes and response content must stay exactly as they are now.

Three action methods end the same way. One builds a HttpResponseMessage with StatusCode set to HttpStatusCode.NoContent after the printer.PrintAfterAddDoc work finishes. Two others run a PrintingOptionsWorkflowEditor's Edit() and then call workflow.GetWorkflowResponse(). In each case the result goes into a local (response or workflowResponse) that is read once, on the next line, by the return. That local has no name worth keeping, takes no breakpoint-friendly role beyond what the expression already gives, and is exactly what analyzers flag. I will return the expression directly in all three places and leave everything else in those methods alone.

The order of evaluation does not change. GetWorkflowResponse() is still called after workflowEditor.Edit(). The NoContent message is still built after the block that does the printing. So there is no behavioural edge case to worry about. I could also inline the workflowEditor locals or shorten their long fully qualified type names, but that is a separate cleanup and I want this one to stay narrow. No callers or other files need to change. Existing tests for these endpoints should keep passing unchanged: a 204 from the print endpoint, and the same workflow response from the two printing-options actions. No new test is needed beyond confirming those still hold.